In the CourseViewer main form, the split container that holds the section tree, search panel, search results list and section viewer has no explicit position or size in the designer code. The designer view and initial layout should place it correctly below the top strip and size it to the form.

The designer-generated InitializeComponent sets splitContainer to DockStyle.Fill and wires up its panels. Panel1 holds sectionTreeView, searchPanel and searchResultsListBox, and Panel2 holds sectionViewer. It also sets SplitterDistance to 220 and TabIndex to 1. It never gives a Location or Size, so the control starts at the default origin and default size until docking runs. In the designer, and during the first layout pass, the 220 splitter distance is then applied against the wrong dimensions. The content can also appear to sit under whatever occupies the top 21 pixels, probably a menu strip.

Docking will still stretch the control at runtime, so the fix is just the state the designer would normally serialize. Location goes to (0, 21) and Size to (900, 579), placed before SplitterDistance so the splitter is set against a real width. I am not touching Dock or the panel contents. Those numbers probably match the form's client area minus the top strip, which still needs a look. A check should confirm the form opens with the splitter at 220 and nothing hidden under the top strip.